In the physics update loop, the local that holds an actor's ground state from before the collision pass is named actorIsOnGround. It reads just like the live actor.IsOnGround flag, so the landing and leaving checks are hard to follow. Rename it so it clearly means the previous state, with no change in behaviour.

Right now the loop saves actor.IsOnGround into a local called actorIsOnGround. It then clears the flag and rebuilds it by calling UpdateCollision against every platform. Finally it compares the saved value with the new one: CollisionGround fires on a false-to-true change and LeaveGround on a true-to-false change. The logic is correct. The trouble is the name, which is nearly the same as the property, so a reader can't easily tell which side of each condition is the old state and which is the new one.

I'll rename the local to wasOnGround. The past tense shows at once that it is the snapshot taken before the pass. I'm not reworking the logic or adding a separate field on PhysicsActor, because that would be more than a naming problem calls for. The local is only used inside this loop body, so nothing else has to change. Since behaviour stays the same, the existing tests for landing and leaving events should still pass. Those events should still fire only on a transition, never every frame.